When the editor can't reach the server, or the server refuses the request, the "Getting Data From Server" popup stays up with no way to close it. Sending fails silently in the same way. Users need to see that the request failed, why, and be able to dismiss it.

Today OnGetLatestQuestions_Finished handles only the Finished state, and within it only the statuses it knows. Its summary says 204, 200 and 304 are handled. Any other status, such as 401 from a server that doesn't know the player, and any non-Finished state such as Error fall through without touching popupDialog. The popup keeps its "Getting Data From Server" text, and the user is stuck. OnSendLatestQuestions_Finished has the same gap: its default branch only calls Debug.LogError. I'll reuse popupDialog.SetOK, which the handler already uses for decode failures, so each failure gets an OK button. An unexpected status will show its code, and a bad request state will show request.State. I'll update both doc comments to match.

The test should pin down three cases: a disposed server yields the "(Error)" text for both get and send, and the OK button dismisses each popup. A fresh server that doesn't know the player yields "(error code 401)" along with okButton. No NullReferenceException should appear in the log.